Several problems in the module-setup and estimator loading code lead to silently wrong results. Two catch blocks swallow every exception, so callers carry on with partial data. When a module setup has too many applied parts, only four survive, though five are intended. A module marked Group="false" is not treated as ungrouped, so its leads are never expanded into separate entries. The XML reader used to build the estimator table is never closed, which leaves the test file open. Errors should reach the caller, five parts should be kept, Group="false" should count as ungrouped, and the file should be released.

Two methods here end in a bare catch with an empty body. One of them then returns sResult as if nothing went wrong, and the other just falls out of the method. Either way a failure partway through looks like success, and the caller keeps whatever half-built state is left. Rethrowing with a plain throw keeps the original stack trace, which is better than the throw ex style used further down. Callers of these two methods will probably need a look to confirm they handle, or deliberately let through, what now reaches them.

In the module setup handling, when sAPType splits into more than six comma-separated pieces, sAPName, sAPType and sNumAP are each rejoined from only the first four. The comment says more than five parts should be cut, yet the count kept is four, so one valid applied part is lost. I am leaving the greater-than-six check alone, because the string probably carries a trailing comma that adds an empty element. I change the join count to five for all three strings together so they stay aligned, and I fix the comment to match. A test should feed in a setup with more parts than the limit and check that exactly the first five names, types and counts come back, and that they still pair up.

The lead expansion only treats a MODULE node as ungrouped when the Group attribute is missing. A module that says Group="false" is plainly ungrouped, but today it skips the block that turns Leads N into N single-lead entries with the same name. I extend the condition so that a missing attribute or one that Convert.ToBoolean reads as false both count. One edge case is a Group value that is not a valid boolean, such as "yes" or an empty string. Convert.ToBoolean throws on it. That fits how this block already throws on a bad Leads value through int.Parse, so I accept it. Tests should cover no attribute, "false", "False" and "true".

The estimator loader creates an XmlReader inside the try and never closes it. The sibling CSV conversion has the same leak with its StreamReader and is being fixed the same way. I move the declaration of xmlReader above the try, set it to null there, and close it in a finally after a null check, so the file is released on the normal path and when an exception leaves the method. I keep the existing catch as it is.

Nothing else in this file needs to change for these points. A test that loads an estimator file and then opens the same path for writing should show the handle has been released.